The sales-list screen and the data layer it calls are hard to read and maintain. The receipt-PDF routine tracks its drawing position in variables called dd and cc and builds text in one called mm. The sale-items list is named ites. The options-menu handler uses pmcores, ss and ab. The data-access methods that list unsent and already-sent sales are misspelled "Envidadas". I want clear, correctly spelled names everywhere, including the tests that call those methods. Behaviour must not change at all: the same menu actions, the same receipt layout and the same sales sent.

Right now the screen keeps its shared state in static fields: vd, the items list ites, cli and emp. The PDF generator places every element with two integers. dd is always the horizontal origin: it is set to 50 and then offset by constants such as 81, 510, 532, 591 and 633. cc is the running vertical position: it starts at 20, grows after each line and is compared against 1100 to decide when to break to the next page. Anyone reading it has to work out that dd is x and cc is y. The scratch string mm holds each composed header or total line. The popup menu is called pmcores, which reads like a colour picker left over from another screen, and its click handler's parameters are ss and ab.

The data-layer methods ListarVendasNaoEnvidadas and ListarVendasJaEnvidadas are misspelled. The word should be Enviadas. That typo spreads to every caller, including the EnviarVendas path here and the test suites.

The plan is a pure rename. dd becomes x, cc becomes y, mm becomes texto, ites becomes itens, pmcores becomes menu, and the handler parameters become s1 and e1. I avoid s and e for the inner delegate on purpose: the outer click delegate or the surrounding method may already use those names, and C# rejects a lambda parameter that shadows an enclosing local or parameter. Suffixed names keep that from ever becoming an issue.

I could go further: extract a layout helper, or replace the magic column offsets with named constants. I'm holding back, because that would mix restructuring with renaming and make it harder to confirm that the receipt is pixel-identical. Every arithmetic expression keeps the same shape and constants, just under new names. That covers x + 750, y += 12, y >= 1100 and the ini bookkeeping.

Edge cases: the PDF loop depends on ini and y carrying across iterations of the outer page loop, and on the final total using the last page's y. A rename inside one method doesn't touch scoping, but I have to catch every occurrence. One missed cc would fail to compile, which actually helps. The static itens field must also be updated wherever else the screen reads it. The comment above the fields says they're shared across instances, and that stays true.

Other places need changes too. The data-layer declarations, and the end-of-method comments that repeat the method names, need the corrected spelling. Every test that calls ListarVendasNaoEnviadas needs it as well: the duplicate-entry send test, the resend-flag test and the full-sync test. ListarVendasJaEnviadas probably has callers elsewhere that also need a look. A project-wide search for "Envidadas" should come back empty afterwards. No new test is needed. The existing ones should pass unchanged apart from the method name: sending sales, the "RC" re-send flag leaving exactly controle 2 unsent, and the empty unsent list after a full sync. If there's a receipt-rendering test, it should still produce the same PDF.